The template tool still builds against an old version of the WeifenLuo docking library. In that version the dock panel, dock content and dock content interface live directly under the WeifenLuo.WinFormsUI namespace. We want to move to the current DockPanel Suite, where these types live under WeifenLuo.WinFormsUI.Docking. The window manager, the docked tool windows and the main form should keep docking, activating and closing windows exactly as they do now. Some stale using directives for libraries the tool no longer depends on should also go, so the project builds cleanly against the new package.

WindowsManager holds the DockPanel that every tool window is shown in. Its public DockPanelTemplateTool property, ActiveWindow, the constructor, CloseAll and the active-content handler all name types by their full path, such as WeifenLuo.WinFormsUI.DockPanel and WeifenLuo.WinFormsUI.DockContent. The handler casts sender to a DockPanel and its ActiveContent to ITemplateToolWindow. The newer library moved all of these under WeifenLuo.WinFormsUI.Docking. Every fully qualified reference therefore breaks, and so does the bare WeifenLuo.WinFormsUI using. The file also imports DigitalTalroTor.CompleteEhr and TalroTor.ComposEhr.WinControls.ConnectionTools. From this file's own code I don't expect it to use anything from those two, but I'll confirm by building once they're removed.

I could add a namespace alias so the old spellings keep compiling. That would hide the upgrade and leave the code naming types the library no longer exposes under those names. I'd rather spell out WeifenLuo.WinFormsUI.Docking wherever a full name is already used, and switch the using directive to the new namespace. That way the code says plainly what it depends on. I'm keeping the fully qualified style in WindowsManager because the file already uses it, and there is probably a reason, perhaps name clashes, that I don't want to reopen.

The same rename has to reach everything that talks to this class. The ShowDefault signature on the ITemplateToolWindow interface changes, and so does every implementation of it, including the annotations dock. The loops that walk DockPanelTemplateTool.Contents as IDockContent change too, as do LogInProgressText's parent DockContent and the using lines across the query, mapping and form designer windows. The newer library also expects the panel to have a theme set. The main form should assign dockPanelTemplate.Theme right after InitializeComponent, wrapping its current theme in a DockPanelTheme. Form designer files that construct the DockPanel need a look as well. A few other stale usings on Ocean, EhrGate and KnowledgeTools.Common.Utils can go in the same pass.

Behaviour must stay the same. CloseAll still closes the active window first, so its prompt shows for the window the user is looking at. Then it closes the rest, and a false return still means the close was not allowed. The active-content cast to ITemplateToolWindow still assumes every docked window implements that interface, and null active content is still handled. Testing needs the UI. Check that tool windows dock in their default places, that switching windows updates the dirty state, and that closing all windows with unsaved changes still prompts and can be cancelled.